The headless host program always runs as the interactive console build: it loads the normal scenes and waits for typed commands. It cannot run as the dedicated server, with the server's arguments or its SERVER_ID/ASSIGN_SESSION environment, the way the README's server command runs it. It should also quit cleanly on SIGTERM with the server's exit code, so the server's lifecycle can be tested end to end.

Right now `Main` always calls `Start()`, which registers the ordinary scenes and boots `Headless`, and then starts a `TextConsole` with a reader thread for commands. Nothing ever loads the server boot scene. A SIGTERM would just kill the process, so the exit code the server's lifecycle would pass through `Application.Quit` is lost. I plan to decide the mode up front. If there are any arguments, or `SERVER_ID` or `ASSIGN_SESSION` is set, the program runs as the server. That matches how the server settings are read, from arguments or from the environment.

In that mode `Start(true)` passes the flag to `Scenes.Register`, which probably needs to make ServerBoot the first scene; I still have to check that. It skips the console, since a server takes no commands. For SIGTERM I register a `PosixSignalRegistration` that cancels the default termination and posts `Application.Quit()` onto the headless loop. The quit then goes through `wantsToQuit` the way the Unity player handles it, rather than running on the signal thread. After `Headless.Run()` returns I return `Application.exitCode`. Tests should launch the process with assignment arguments, check the boot lines, send SIGTERM, and check the exit code.